Several mixed-text self-tests, including the chart, component, journal and journal-context tests, store the position of the "500" digit run in a local named `telephoneIndex`. Nothing in these tests involves a telephone number. The value is the start of a three-digit run embedded in Arabic or mixed-direction text, and the tests use it to check left-to-right digit layout and to drive a select-and-type replacement. The misleading name makes the tests harder to read and maintain. Each of these tests should use a name that says what the value actually is.

In this chart test, `mixedName.IndexOf("500", StringComparison.Ordinal)` finds where the digit run starts inside the Arabic account name. The test uses that index in three ways: it feeds the POSITION probe output, it supports the check that the X position of the third digit is greater than the second, and it sets `SelectionStart` before the WM_CHAR typing of '7' over three selected characters. The comment above already calls it "the index of "500" inside the Arabic name", so the name `telephoneIndex` contradicts the comment and implies a semantic meaning the data doesn't have.

I'm renaming it to `digitRunIndex`, which matches the purpose the comments describe. The component, journal and journal-context tests have the same local with the same meaning, so I'll rename it in each of those too to keep the suite consistent. I considered extracting a shared helper for the find-and-compare pattern, but that would be a structural refactor. What's needed here is only clarity, so I'm keeping each test's logic in place. The rename has to be complete within every scope, or the file won't compile.

Behaviour must not change. The searched literal, the `+ 1` and `+ 2` offsets, the strict greater-than comparison, the selection length of 3 and the failure messages all stay exactly as they are. The probe's log line keeps its wording; only the interpolated expressions get the new name. Because this is a pure rename, the existing self-tests are the check: they should pass exactly as before, and no new test is required.